The invoice test suite has no coverage for two invoice menu actions: entering shop supplies and booking technician hours. We want tests for both. For supplies, the amount entered should be saved on the open invoice and counted in its total. Once the invoice is closed, the supplies dialog should be refused and not open at all. For hours, a technician's time entered against the invoice should appear in the hours grid, and the stored line total should equal hours times the technician's rate. Without these tests, a regression in either screen could ship unnoticed.

The existing tests in InvoiceMoreTests follow one pattern. Each opens a company, opens an invoice with OpenInvoice, and queues a handler with Answer(Of T) that drives the dialog when it appears. It then clicks the menu item, checks the database with Scalar, and asserts that errs is empty. MnuInvEditShopSupplies and MnuInvHours go through that same modal-dialog path, but nothing exercises them yet. I add one fact for each in the same style, so they run under the same OpenCompany/CloseCompany setup and teardown.

For shop supplies, I set NumSupplies on FrmSup to 20 and save. The test then pins SUPPLIES at 20 and requires TOTAL to be at least 120. I use a lower bound and not an exact figure because the invoice's other charges and any tax may move the total. What matters is that the supplies feed into it. The second half checks the closed-invoice guard. I close through MnuInvStatusCloseDisplayedInvoice, answering "Yes" to the confirm, then click the supplies menu again, answering "OK" to the message it raises, and assert that no FrmSup is among Application.OpenForms. I queue no Answer for that second click, so if the form did open modally the test would probably hang or fail, not pass silently. I should check that the message answers are taken in that order.

For hours, I insert a STAFF row for BOB with HOURRATE 30 and ACTIVE 1 by hand, since the fixture company may not have one. Inside EmpHours I click BtnAdd, set NumHours to 2.5, type BOB into TxtEmpId, and fire Leave on it. The Leave is there because the employee lookup probably runs on that event and fills in the rate. Then I save. Before exiting, I read the first cell and RowCount from DbGEmpHours into a captured string, so the assertion runs outside the handler where a failure is reported cleanly. I expect "BOB;1".

The database check pins TOTAL in EMPHOURS for invoice 1001 and EMPID BOB at 75, which is 2.5 times 30. This assumes OpenInvoice yields invoice 1001; I need to confirm that against the helper. Both tests dispose the invoice form before checking errs, so any unhandled exception raised while the form closes is caught as well.